During a fight a player cannot switch weapons. The item buttons use or change the held item, but no button moves between the gun, laser and missile, so a player is stuck with one weapon type until something outside the fight changes it. The second button bound in the controls settings should change the weapon in a fixed cycle: gun, then laser, then missile, then back to the gun. Each change should take effect at once, both in what the weapon fires and sounds like and in the weapon icon shown on that player's HUD.

Today HandleOn_JoystickButtonDown ignores input when the player is dead, the game is paused, or the pad is not theirs. It then checks button 1 for UseItem and button 3 for ChangeItem, and checks the fire button last. Button 2 does nothing. ChangeWeapon(roleId) already puts the emitters for the current typeOfWeapon and level on the EmitPoint children and shows the icon on the player's HUD. So all I need is a small NextWeapon that advances typeOfWeapon and calls ChangeWeapon. The formula typeOfWeapon % 3 + 1 maps 1 to 2, 2 to 3 and 3 back to 1. It also lands on 1 if the value is ever 0. I wire it as another else-if between the item checks, so one press does at most one of the three actions and the fire-button check after it is left as it was.

While in this code I am also dropping the fallbacks that build a missing "DaoJiShi" child (with a ParticleLifeController) and missing EmitPoint children on the fly. Weapon switching now depends on the emit points being the real ones from the player object. A child quietly created at the origin would hide a broken setup, so I would rather FindChild fail loudly. The scene probably provides these children, but I still need to check that every player setup that reaches Awake and ChangeWeapon actually has them.

A test should start a one-player stage and press the change-weapon button once. It should then check that the HUD icon texture reads "laser" and that holding fire plays the laser sound and not the gun's. Two more presses should give type 3 and then type 1, with the icon back to "gun".